Printing a long text only ever prints its first page. If a report runs past one page, the rest is silently lost. Long documents should print in full across as many pages as they need, each page continuing where the previous one stopped.

Right now PrintHandler builds a fresh StringReader over PrintText every time it is called. It reads up to linesPerPage lines and returns without setting ev.HasMorePages. So the print system stops after one page. Even if I only set HasMorePages, every page would restart from the top of the text and print the same lines again.

The reader's position has to survive from one PrintPage event to the next. So I'll hold the StringReader as a field and create it once in PrintPage, before printing starts. PrintPage already keeps PrintText as a field, so this fits. After the loop I'll set HasMorePages from whether Peek still finds text. Once nothing is left, I'll dispose the reader. While I'm there, I'll dispose the per-page font and StringFormat, since they're created on every call.

One case needs care: text that ends exactly on a page boundary must not produce an extra blank page. A test should print a text longer than one page and check that the page count matches and that no lines repeat.